When the signed output folder is moved and a different file already sits at the name a signed copy would take there, re-delivering signed documents must put the copy beside that file under a suffixed name, leave the other file alone, and not copy again on later runs. Nothing guards this today, so a regression would quietly duplicate copies or clobber a user's file.

EnsureSignedDocumentsInOutputFolderAsync returns how many signed copies it delivers into the current signed root folder, and the store records each document's SignedCopyPath. The risky case is a name collision: after SetSignedRootFolderAsync points at a new folder, the path PreviewSignedOutputPathAsync gives for a document can already be taken by an unrelated file. The copy then has to land under a suffixed name. On the next pass, the code has to see that the recorded suffixed copy is already there and skip it. It must not compare against the base name again, see a foreign file, and make "-2", "-3" and so on each time. I can't tell from the tests alone whether the delivery code already does this, so I want a test that fixes the behaviour in place and will catch it if it ever breaks.

The test signs a document into an "output" folder, switches the root to "moved", and writes "another file" at the previewed path. It then asserts that the first ensure call returns 1 and the second returns 0. It also checks that the folder holds exactly two files, so the foreign file is neither overwritten nor joined by extra copies. Last, it checks that the stored SignedCopyPath ends in "-1.pdf", which shows the suffixed location is what gets persisted. I use the preview call instead of building the path by hand, so the test follows whatever naming scheme the workflow uses.